PingPongObject animations break in two ways. Rotation ping-pong starts from the wrong angles when the object has a rotated parent. Position and scale animations snap to their end early whenever they get close to the target, cutting the motion short. Rotation should start from the object's actual orientation, and the early snap should apply only to rotation.

Today, when ParameterToChange is Rotation, OrigState captures localRotation.eulerAngles. Position captures world transform.position, so the two parameters use different reference frames. If the rotation is later applied in world space, any parent rotation makes the starting point wrong. I want to capture transform.eulerAngles so that rotation uses world space like position does. Scale stays local, since there is no world-space scale setter. I still need to check how CurrentState gets written back for rotation, to make sure it also uses world euler angles.

The other problem is the shortcut that forces timer to 1.01 when (FinalState - CurrentState).sqrMagnitude is 10 or less. The comment says it is a workaround for the vertical flip with shift {0,-180,0}. It runs for every parameter. For position and scale, a distance of about 3 units is often the whole animation, so those jump to the end almost right away. I'll limit the check to ParamSelector.Rotation and keep the workaround for the case it was written for.

A test should check two things. First, a small position or scale tween runs its full duration. Second, a rotation under a rotated parent starts from the world orientation.